The asset manager test script's progress callback ignores the process it is handed and reads a cached field instead. It can therefore log the wrong process, or throw once a load finishes and its request is cleared. Progress should reflect the reported process without crashing.

Start registers UpdateUI with AssetManager.Instance.RegisterProcess, so the manager calls it with whichever AssetProcess is currently running. UpdateUI throws that argument away. It reads _currentAp._wwwCall.progress and url, which only match when _currentAp happens to be the active process. Worse, _wwwCall becomes null once a load completes, so a progress callback that lands after completion dereferences null. I could keep _currentAp and just add a null check, but that still shows the wrong process whenever several loads overlap. Reading ap directly is the real fix.

I'll guard both ap being null and ap._wwwCall being null with an early return, leaving loadProgress at its last value. The comment in Start also needs correcting, since it describes the old mismatch. A test should register the callback, drive a process through completion, and check that progress and the URL come from the passed process and that a null _wwwCall raises nothing.